When one extracted item refers to the same record more than once (a contact in two lists, a user by name and by e-mail), the LeadDocket extract writes that record twice. Each record should be written only once, as it first appears.

Right now ConvertOutputAsync walks the items and yields every object that ConvertOutput returns, without any filtering. When a single item expands to several frames and two of them describe the same record, both get written. That happens when a contact sits in two lists, or when a user is reached once by name and once by e-mail. I want to drop repeats inside this loop, keyed on the frame's runtime type together with its Id. Using the Id alone could merge records of different kinds that happen to share an id. The first frame seen is the one that stays. Outputs that are not a Frame have no Id to compare, so they pass through untouched.

The set is created per call, so it covers one enumeration of the stream. That is wider than a single item, which is fine, because a later item repeating a record should not write it again either. It does hold every key seen until the stream ends, which is probably acceptable. A test should feed in two items, or one item, that produce same-type frames with equal Ids and check that only the first is emitted. It should also check that frames of different types sharing an Id both come through, and that non-frame outputs are unaffected.